In the live-update startup code, the local variable that holds the MD5 hash of the downloaded update file is named `md51`. The name says nothing about what it holds and makes the check against the controller's expected MD5 harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the code starts `md51` as an empty string. If `SystemFilePath.UpdateFileName` exists, it fills `md51` from `GetMd5HashFromFile` and logs the value. It then compares `md51` to `LiveUpdateProgram.Controller.MD5`, upper-casing both sides, and runs `statusForm` only when they match. The trailing "1" looks like a leftover numbering suffix, and nothing else in the method explains it. Other spots in the codebase, such as `para1`, `p1`, `id2` and `sqlsend2`, get the same treatment, so I am doing this as part of that cleanup.

I am naming it `updateFileMd5`, which says both which file it belongs to and what kind of value it is. I change the declaration and every place it is used together. That leaves the empty-string default, the file-exists guard, the log message and the case-insensitive comparison exactly as they are. A missing file still means the hash is compared as an empty string. The variable is local, so no other code is affected. No new test is needed beyond confirming it compiles and that the update-start path still behaves as before.